Several test classes each carry their own private reflection helpers for setting serialized private fields, reading them and calling private methods. They have slightly different names and behaviour: in the party tests it is SetField, elsewhere it is Set, and only one copy walks up the base types to find an inherited field. Setting a private field on a component now means copying boilerplate again and hoping it matches. The wanted outcome is a single consistent way for every test to set, read and call private members the way the scene would. Inherited fields should resolve the same way in every test.

Right now the party test class defines private static Field, SetField and Call helpers, each doing a GetType().GetField or GetMethod with Instance | NonPublic and then invoking. The services and world/quest test classes each define their own private Set with the same single-type lookup. The economy tests define a Set that loops up BaseType until the field is found. The level flow test does an inline typeof(LevelInstance).GetField(...) to flip _tutorial. There are four near-copies, and only one of them handles fields declared on a base class.

All of these classes derive from GameTest, so I'll move the helpers there as protected statics. I'm keeping the name Set rather than SetField because most callers already use Set, and I'm keeping Field and Call. The lookup goes into one private FieldOf that walks base types, taken from the economy version, and both Set and Field use it. Call stays a plain GetMethod on the runtime type. Its current callers are probably fine with that, but widening it isn't needed yet. Then I rename the SetField calls in the party setup to Set, delete the local helpers and the now-unused System.Reflection usings, and replace the inline reflection in the level flow test with Set. GameTest already imports reflection for its static-field reset, so nothing new is needed there.

The walk-up loop has a sharp edge. If a name is misspelled, type eventually becomes null after object, and the next GetField throws a NullReferenceException instead of a clear message. That was already true of the economy helper, and a test failure surfaces either way, so I'll accept it. Moving to the base-walking lookup can't change the outcome for fields declared directly on the runtime type, because the first iteration finds them.

For verification, the existing party, services, world/quest, economy and level flow tests are the pin. They should compile against the shared helpers and pass unchanged, and in particular the economy tests should still reach inherited serialized fields through Set.